When a tree node move is sent to the server with the busy indicator on and the call fails, the moved node keeps showing its busy indicator. The failure handling gets the old parent node, not the node that is showing the indicator. The moved node's indicator should be cleared, so the tree stops looking busy after the failure.

In the MoveNode branch I take the moved node from soaRequest.MovedNode and set its IsBusyIndicatorVisible from the event args. But the SoaRequestUserState I pass to MoveNodeAsync is built with both the moved node and oldParentNode. The comment there says the old parent is the node a failure handler should clear. That doesn't match where the indicator was set. If soaClient_MoveNodeCompleted clears whichever node the user state hands it, it probably clears the old parent, and the moved node's indicator is left on. The comment says undoing the move already uses the request data in ProcessSoaResponse, so the old parent has no job in the user state.

The fix is to build the user state with only the request, the moved node and the busy flag, the same shape the other calls probably use, and to reword the comment. I could instead change the handler to clear both nodes, but that spreads a special case for a node that never had its indicator set. The oldParentNode local then looks unused and can probably go, and the four-argument constructor needs a look for other callers. If MovedNode is null, nothing was set, so a null node in the user state is fine. A test should fail a move and check that the moved node's indicator is off, the old parent is untouched, and the move is still undone.